Two coordinate helpers on LyokoElement produce a floored random X and Z near the element's world position. They use the local names `num` and `num2`. Those names say nothing about which axis each holds or that the value is random. That makes the log lines and the returned `Vector3` hard to read and easy to mix up, since the Z value sits in the third slot and the Y slot is filled from elsewhere. I want these locals to have names that state their axis and nature. Behaviour must stay exactly the same: the same ranges, flooring, log text and returned vectors.

Both methods do the same thing with different windows. The wide one draws X from `Random.Range(position.x - 1809f, position.x + 502f)` and Z from `position.z - 48f` to `position.z + 317f`. The narrow one uses ±3 on each axis. Each result is floored, concatenated into a `Debug.Log` string, and passed as the first and third components of a new `Vector3`, with `transform.localPosition.y` in between. The trouble is only readability. `num` and `num2` force a reader to trace back to the `Random.Range` call to learn that the first is X and the second is Z. In the return statement, nothing in the name warns that the second local belongs in the Z slot rather than Y.

I'm renaming them to `randomX` and `randomZ` in both methods and leaving the expressions exactly as they are. I considered naming them after the window, something like `wideX`. I rejected that because the same pair of names in both methods makes their shared shape obvious, and the numbers already sit right in the call. I'm also not pulling the shared logic into a helper or adding named constants for 1809, 502, 48, 317 and 3. That is a larger change with its own review, and this one should be trivially verifiable as behaviour-preserving.

The edge case that matters for a rename is shadowing. If the class or its base has a field or property called `randomX` or `randomZ`, the new locals would hide it inside these methods. I still need to check that. A collision with another local in the same scope would fail to compile, so that case is self-announcing. The mix of world X/Z with local Y is already noted in the existing comments. I'm not touching it here.

Nothing else should need to change, because locals are invisible outside their method. To confirm equivalence, a test can seed `UnityEngine.Random` and compare the returned vectors and the logged strings before and after. It should pin down that the log still reads the element name, then "transition", then the two floored numbers, then "_ColorLevel". For the narrow method, it should check the "GetCrdToVirt: X= ... / Z= ..." text. It should also check that X lands in the first component and Z in the third.